Two data-loss problems exist today. A key-value store whose backing file fails to load, for example because a key appears twice, can overwrite that file when the store object is collected. Copying a file from a missing source can damage the destination. Both files should stay exactly as they were so the user's data survives.

In the file-backed store base class, the constructor calls LoadFromFile, and loading runs before any derived constructor sets its own options. When the load throws, for instance with an ArgumentException on a duplicate key, the object is already registered for finalization. Its finalizer saves m_dataToSave back to m_filename. So a half-built store with partial data can rewrite the file that failed to load. I plan to call GC.SuppressFinalize before the load and GC.ReRegisterForFinalize after it succeeds. That arms the save only on success. It avoids adding a "loaded" flag that every finalizer path would have to check. In CopyFile, ReadByteFrom gives null for a missing source, and today that null goes into a WriteTo with FileMode.Create. I will throw FileNotFoundException before the destination is opened.

The tests should build a pairs file that fails to load by appending its own contents, so every key appears twice. They should then check that constructing LongStringPairSore throws ArgumentException. After forcing GC.Collect and WaitForPendingFinalizers, the file should read back byte-for-byte the same. For copying, they should check that copying from a missing file throws and that "note.txt" still reads "onetwo".